The reverberation table's rows are now a row type that wraps a measurement, not bare spectrum values. AllineaBuildingTree still takes the old element type, so it can no longer pass the rows' include flags to the building tree's measurements. The tree should again mirror what the table includes.

Right now AllineaBuildingTree takes an IEnumerable<SpectreValue>. For each detail that has a MeasureDoc, it copies detail.Active onto that MeasureDoc. Then it raises the change notice for Projects and expands or collapses the tree depending on livello. The grid's columns now bind through DinamicaSpectreValue (DecayType, DinamicaText, Value.Values[band]). So the rows the table hands over are DinamicaSpectreValue, and the old signature no longer matches what the callers probably pass. I will change the parameter and the empty fallback to DinamicaSpectreValue. I will read the flag and the measure through detail.Value. Value may be null on a row, so the check becomes detail.Value?.MeasureDoc != null, and those rows are skipped instead of throwing.

The refresh of Projects and the "ER"/"EA" choice for livello >= 3 stay as they are. The call sites still need a look to confirm they pass the new row collection. A test should check two things. First, a row's Value.Active ends up on its MeasureDoc. Second, rows with a null Value or a null MeasureDoc are ignored, as is a null collection.